The installer-version helper names things poorly. Its parameter `UpgradeCode` is PascalCase, which breaks C# parameter conventions. The local `versionLeft` is misleading, since it actually holds the version buffer's size. I want clearer, conventional names so readers understand the MSI calls without changing any behavior.

Right now `GetInstallerVersion` takes `UpgradeCode` with a capital letter, unlike ordinary C# parameters. It sizes two StringBuilders and stores `productVersion.Capacity` in a local called `versionLeft`. That local goes by ref into `MsiGetProductInfo`, after `MsiEnumRelatedProducts` has filled the product code at index 0. The name `versionLeft` hints at a remaining count, but what it really passes is the buffer's size. I'll rename it `versionBufferSize` and rename the parameter to `upgradeCode`. This is only a rename. I'm not touching the unchecked return codes or the "0.0" fallback the summary describes.

Because it's C#, callers that use named arguments would break with the new parameter name. Those call sites probably need a look. Positional callers are unaffected. A similarly vague constant in `BuildCacheKey`, `result`, becomes `delimiter` in the same pass. A test only needs to confirm the method still returns the same version string for a known upgrade code.